DodgeballManager is hard to read and maintain. Almost every line wraps its references in redundant casts: this or other colliders are upcast to Component just to reach transform or gameObject, Destroy arguments are cast to UnityEngine.Object, Unity objects are cast to bool before null checks, callbacks are cast to Boo.Lang.ICallable, and Return copies this into a pointless local. The class should read like ordinary hand-written Unity C#, matching the cleanup going on in Effect, EMPManager, LobProjectile and HealObject. Gameplay must not change at all: damage, pickup, return, colouring and RAM refund all behave exactly as now.

Right now DodgeballManager says the same thing many times over. Expressions like ((Component)this).transform.position, ((Component)other).gameObject.layer, and ((Component)((Component)other).transform).SendMessage(...) are all upcasts that the compiler would insert anyway. The class derives from LaserManager, which is a MonoBehaviour underneath, so transform, gameObject and GetComponent are directly available. A Collider is already a Component, and so is a Transform. The same goes for the (UnityEngine.Object) casts passed to Destroy, and for the (bool) casts in front of Unity objects, since Unity's implicit bool conversion applies anyway. None of these casts change behaviour. They only bury the logic, so that in DamageCollision it is hard to see that the method simply filters by layer, skips friendlies and already-hit targets, deals damage, optionally knocks back and colorizes, and then destroys the trigger.

The one real trap in stripping the Component casts is name shadowing. EnableRenderers and Die declare a local Transform transform for the originator. The update path that lerps toward a returning target also compares against a local transform, and so does PickupCollision, which checks it against inventoryControl.transform. In those methods, a bare transform would silently bind to the local instead of the dodgeball. So wherever a local named transform is in scope, I use this.transform explicitly, not the bare property. In DamageCollision I use plain transform.position when passing the hit origin to DealDamage, which is correct only if that method has no such local. I need to confirm that before settling on it. Collapsing everything to bare transform would be simpler, but it would change which position gets lerped, compared and sounded at.

The remaining cleanups are small. In EnableRenderers, the (float) cast on speed can go, because Vector3 times a numeric speed still produces the same impulse. If speed is an int it widens implicitly, and the multiplication order with _rigidbody.mass stays the same. In Return, the local dodgeballManager is assigned this and then used once, so calling ReturnActual() directly is equivalent. The GetComponent calls for ParticleSystem and Collider keep their explicit downcasts, because GetComponent(typeof(...)) returns Component and those casts are actually needed.

The SetPointer calls are the one spot where I should be careful. Dropping the (Boo.Lang.ICallable) cast from new ColliderCallback(...) compiles only if SetPointer's parameter type accepts a ColliderCallback directly, or if ColliderCallback converts to it implicitly. That signature still needs a look before I rely on it. If it is typed as ICallable and ColliderCallback implements it, the cast is redundant and removing it is fine.

Beyond this file, the same mechanical cleanup is being applied to Effect, EMPManager, LobProjectile and HealObject. I want DodgeballManager to follow the same conventions, such as bare gameObject in PhotonNetwork.Destroy and dropping object casts, so the codebase reads consistently. No callers need changes, because every public and override signature (Return, Die, PickupCollision, EnableRenderers) stays as it is.

Since this is meant to be behaviour-neutral, the checks should pin down the outcomes most exposed to the shadowing issue. A thrown dodgeball should fly along its own forward direction and take the thrower's colour. A returning ball should lerp toward the originator and die, playing the coin sound at its own position, once it is within 2 units. Pickup should succeed only for the originator. Die should refund RAM when RamBeingUsed is set. A hit should register damage at the ball's position and then remove DamageTrigger. On non-owner clients, both triggers should still be destroyed at setup.